In the weighing game, dropping an item whose weight does not match its required weight still adds that weight to the running total. A wrong item can therefore count toward the exact 100 target. Only correctly weighted items should count toward completion.

Right now, when an item goes into the bucket, it tweens to the bucket's first child and scales to zero over 0.5s. If `item_comp.weight` differs from `need_weights[item_comp.item_id]`, the challenge-fail window opens. Even so, the 0.6s `HCUtils.TimeTween` callback adds `item_comp.weight` to `total_weight` regardless of the mismatch. A wrong weight can push the total onto 100, triggering the success branch, or push it past 100. Because the check is an exact match, an overshoot means the level can never complete.

I'll keep the animation and the fail window as they are and only guard the addition inside the delayed callback with the same equality test. I'm not moving the addition into an else branch, because the total must stay updated after the tween delay, as the existing comment says. The stale comment about the total must be corrected too. A test should drop a mismatched item and check that `total_weight` is unchanged and the level does not complete. It should also check that matching items still add up to 100 and complete.